Two problems with the record viewer and the app's windows. The viewer always shows export results. It cannot serve as the line-item results view, which needs the same loading, "show all" and search behaviour over the line-item results table. Also, under Mono, closing the last open window does not end the app cleanly, because the exit path re-enters the window's closing handling. This affects the start window, settings, EULA, user's guide and viewer alike. Wanted: the viewer works against either results table, and closing the last window ends the app exactly once on Mono as it does on .NET.

RecView1 hard-codes ExportResults in four places. It appears in the initial fill of the "temp" table in `domains`, in the query that refills everything when the search is cleared, and in the INFORMATION_SCHEMA lookup that collects every column except RowID to build the search. It also appears in the filtered search query. A line-item view needs all four to point at LineItemResults. Nothing else in the form depends on which table it reads, because the column list already comes from the schema. So the only change needed is one per-instance table name that defaults to ExportResults, is concatenated into those four strings, and is set by whatever opens the line-item view. The default keeps every existing caller unchanged. The value comes from code, not from user input, so plain concatenation matches how the form already builds its queries.

The closing logic in RecView1's FormClosing, and in Start, Reg_EULA, ConSettings and UsersGuide, calls Application.Exit when OpenForms.Count is at most 1. The form is still counted while it closes. Under Mono, Exit itself raises FormClosing on the remaining form with CloseReason.ApplicationExitCall. That form still sees a count of 1 and calls Exit again. I could guard this with a shared "already exiting" flag, but the event already says why the form is closing. Skipping the call when the reason is ApplicationExitCall is local to each handler and needs no state. On .NET this costs nothing, because in that case the application is already shutting down.

The same condition has to go into every form that has this last-window rule, not only the viewer. The new About and SyncSlide2 forms should be written with it from the start. If I miss one form, the bug comes back whenever that form happens to be the last one open.

For tests, the harness should not hang on an unanswered message box. Resetting settings through Reset may misbehave under Mono, so setting each value explicitly and saving is probably sturdier. A test should check that a viewer set to LineItemResults loads that table's rows, and that searching filters on its columns. It should also check that closing the last window ends the run without a second exit through the closing handler.